On this maintenance form, any button on the invoice-type lookup other than the Plus button shows the "Filial is required" message, even when the branch requirement has nothing to do with it. Only the Plus path should show that message. Separately, the account search dialog is never released after use, so each search leaves a form behind.

The button handler for the invoice-type lookup has an if for the case where a branch is filled, and a bare else. The comment in that else already admits the problem: any button kind other than Plus falls into it and shows the CampoObrigatorio message for "Filial", then moves focus to lkpFilial if lkpFilial.CanFocus is true. I narrow the else to an else-if that checks e.Button.Kind against ButtonPredefines.Plus. Other buttons then do nothing in this handler, and I reword the comment to say so. That is simpler than adding a separate early return, and it keeps the message for the one case it is meant for.

In the account search, frm is created, shown, and read through donotlookup and GetValueSelectedByFieldName, but never disposed. I call frm.Dispose() right after the value is read into i, before the null check, so both outcomes release it. A using block would also work, but this keeps the change small. A test should check that a non-Plus button with no branch shows no message.